The Project Manager's project and line item lists refresh themselves on a timer, but other code has no way to change how often this happens, to switch it off, or to find out the current setting. Callers need to adjust or stop these automatic refreshes and read back the interval in effect.

In this form, the timer T1 drives the automatic refresh through T1_Tick, and that handler skips a tick whenever ValidateRefresh reports user work in progress. T1 is private to the form, so nothing outside can tune it or turn it off. Rather than expose the timer itself, I'll add a read-only property and a setter method. That keeps the Enabled/Interval pairing in one place, so a caller can't end up with a running timer at a meaningless interval. Zero will mean "off" in both directions. The property reports 0 when the timer is disabled, even though Interval still holds its last value.

The setter disables the timer first and only re-enables it for a positive interval. A zero or negative value therefore just stops the refreshes, and the timer never receives an invalid Interval. Resetting Enabled also restarts the countdown, which is acceptable. Callers, probably settings or ribbon code, still need a look. Tests should pin down that a positive value round-trips, that 0 and negative values read back as 0, and that the timer is stopped afterwards.